The single-item shop page, opened when a player taps a locked room, has two problems. It shows none of the item's details: the title and price stay as the prefab holds them, because setting the item id never fills in the visuals. Its buy button also goes straight to the store, skipping the parental gate that the other shop pages use. In a children's app, a purchase needs a parent's approval first. The page should show the item's title and price. Tapping buy should open the parental gate, and the purchase should start only if the parent agrees.

In UI_shopsingle, SetIapID stores the id in cIAPID but never sets currentStr. The empty-string check that follows always returns early, so the title, price and images never get set. BuyBtnClick plays the button sound and calls IapManager.instance.BuyItem(cIAPID) directly. So the page looks blank, and a single tap starts a purchase with no adult check.

For the first fault, I set currentStr to the id inside SetIapID. The rest of that method then runs and fills the page, and an empty id still leaves the prefab untouched. For the second, I do what the other shop pages already do rather than invent a new check: BuyBtnClick opens UIManager.instance.ShowParentalGate under the Canvas and subscribes OnParentAgree and OnParentNotAgree. The actual BuyItem call then happens only on agreement. I still need to confirm that those two handlers exist in this class and that agree leads to BuyItem with cIAPID. GameObject.Find("Canvas") also needs a look, since it will throw if no Canvas is present.

The tests have to change with this. Once SetIapID runs the full setup, the page prefab needs the children it looks up: "main" as an Image, plus "txt_title", "btn_ad/txt_ad" and "btn_buy/txt_price" as Texts. I extend the Page helper so "main" becomes an Image, and make it internal. That lets the station map test reuse it instead of building a bare object that would now fail those lookups. In the room-unlock test that loops over rooms, I drop the buy click before CompletePurchase. A click now only opens the gate, so it adds nothing there, and the unlock still comes from StoreSDK completing the purchase.

The main shop test should pin down both halves. After ShowShop("7"), the title reads "Dorm" and the price "¥6". A buy click answered with a refusal must not produce "StoreSDK: purchase of 7 not completed" in the log. A second click answered with agreement must produce it, and the room stays locked until CompletePurchase runs.